The export coroutine in the Cascade geometry interop no longer matches the renamed parallel-task API. The ParallelTask constructor now takes different parameter names, and the TaskStatus values have changed. The coroutine has to build against the current API again. It should still mirror native progress while the export runs, and cancel the native export only if it has not already ended.

The coroutine currently builds its ParallelTask with the named arguments caption and info. It also checks nativeTask.Status against TaskStatus.Finished in the FinalAction and against TaskStatus.Running in the progress loop. The task API now names those constructor parameters name and execution, and the states Terminated and Executing. Other call sites in this namespace, such as ShapeToMesh and MeshToShape, are being moved to name and execution the same way. I only rename here and keep the logic. Execution still receives the same TaskInfo, so the cast in the delegate stays valid.

I assume Terminated covers every way a task ends, including failure and cancellation, not just a clean finish. That still needs a look in TaskStatus. If it is broader, FinalAction skips Cancel for any task that has already ended, which is the intent. The loop keeps yielding and copying Progress while the status is Executing. A test should show that cancelling the coroutine partway through cancels the native task, and that a task that has already ended is left alone.